The two CollectDataTask activities, the plain one and the one under the WithKey namespace, type their InProperties and OutProperties on a separate proxy class, C__221. That class has no members of its own, and it probably duplicates a proxy type that already exists for the same kind of server object. Anything that moves these values between the task and other proxies has to deal with two unrelated types for what is likely one thing. The proxy surface should have one type for this value, so that both task variants and their callers agree on it. The registered names InProperties and OutProperties must not change.

Today the WithKey CollectDataTask registers InPropertiesProperty and OutPropertiesProperty with DependencyProperty.Register, typed as ProxySupport.C__221, and the CLR wrappers cast GetValue to that type. The plain CollectDataTask does the same. C__221 is an empty sealed ProxyObject whose summary says it exists only to hold CollectDataTask.InProperties and CollectDataTask.OutProperties. So it is a proxy type used only for these two CollectDataTask properties. I intend to fold it into C__114, which lives in the same ProxySupport namespace. I still need to check that C__114 really fits these values before relying on that. The names are unclear, so I go by the summaries and usages rather than by the names.

I could keep C__221 and make it an alias of C__114. That would still leave a second name for readers to trace. Since the summary ties C__221 to these two properties only, I will delete the class outright and retype both task variants on C__114. The registered strings "InProperties" and "OutProperties" stay exactly as they are. The doc comment is right that only those names tell the two values apart, because both share one type. The owner types in the Register calls also stay the same. Changing the value type in a Register call changes what SetValue accepts. So any markup or code that built a C__221 has to switch too, and I need to search the project for other references before deleting it.

The same cleanup touches neighbouring proxy files. Other single-use proxy classes are also being folded into existing named types through using aliases, for example C__108, C__109 and C__111 mapping to the PeoplePicker, ClientCallable and HttpThrottle settings proxies, and C__67 mapping to ServiceInstanceInfo. Some enum summaries also list member names that are going away, so I will reword them to avoid stale references. One example is the SPWeAuditMask comment that cites C__148. A stale alias for Site pointing at C__211 should probably go as well, once I confirm nothing uses it.

The existing test should pin the behaviour. It assigns a fresh proxy to byKey.InProperties, asserts Assert.Same on the read-back, and asserts that OutProperties stays null. That shows the two properties sharing the type C__114 do not bleed into each other. The test should construct C__114 by its fully qualified name so it does not depend on any alias. It also has to compile against the removal of C__221, which confirms no reference to it remains.